The test for application API key expiry relies on a key that lives for one second and then sleeps past it. It is slow and timing-dependent: on a loaded machine the key can lapse before the first "is active" check, and the test only asserts that some expiry was set. I want it to run without waiting, to give the same result every time, and to confirm that the returned expiry matches the application's configured lifetime.

Right now the test registers an application "short" with a one-second lifetime. It generates a key for ann, asserts only that `expires` is later than `DateTime.MinValue`, checks that the key is active, calls `Thread.Sleep(1100)`, and then expects it to be inactive. The sleep costs time on every run. The one-second window is also racy, because nothing stops the key from expiring between `GenerateApplicationAPIkey` and the first `IsActivatedApplicationAPIkey`. The token-service tests share the same sleep pattern, and I'm moving them to a direct expiry edit at the same time, so this test should follow the same approach.

Shortening or lengthening the sleep would only change the odds. There is probably no clock abstraction to inject either. So I'll give the application, renamed "timed", a lifetime of 3600 and keep the returned `GAMApplication`. That lets me make the expiry assertion meaningful: `expires` should be more than 59 minutes from now. After confirming the key is active, I'll fetch its stored grant with `usergenerateapplicationapikey.Keys` for the repository, ann's GUID and the application id. I'll use `Assert.Single`, since there should be exactly one. Then I'll set `gxTpr_Oguserappexpire` a minute into the past, call `Update`, and check `Success()` so a silent save failure doesn't pass as expiry. Finally the key must read as inactive. The `System.Threading` using goes, since nothing else in the file probably needs it.